Number inputs on the installed-mods settings page handle unparseable text in two places: the plain number field and the field that sits beside a slider. Each has its own copy of the reject-and-log handling, so a change to one can easily miss the other and the two kinds of fields could start to behave differently. I want one shared behaviour for both: text that is not a number is logged as rejected, with the option label and the text, and the field goes back to showing the option's current value. There should also be a test that pins this down.

Today both onEndEdit listeners follow the same steps. They return early if _syncing is set. They call InstalledModsPage.TryParse into a double. On failure they log a warning of the form "[ModSettings] rejected <label>: '<text>'", put Read(option) back into the field with ShowNumber, and return. On success they cast to float and pass it to Write. The slider variant then also sets slider.value under the _syncing guard. These blocks are copies of each other, which is the whole problem: there is no bug yet, only drift waiting to happen.

I will move the parse, log and reset into one private static helper next to Label and Read. It takes the option, the field and the text, hands back a float through an out parameter, and returns whether parsing worked. Each listener shrinks to `_syncing || !helper(...)` followed by its own write step. The short-circuit keeps the old order: while syncing, nothing is parsed, logged or reset, exactly as before. I keep the write and the slider update in the listeners because only the slider case needs the re-entrancy guard around slider.value. Putting that into the helper would mean adding a flag or an optional slider argument just to cover one caller. The helper assigns the out value from the cast even when parsing fails. That value is never used, because the caller returns at once.

The test should type a non-number such as "lots" into the "Count" field after a valid "5". It should check that Sample.Count stays at 5, so nothing was written, and that the log contains "rejected Count: 'lots'". That pins both the message text and the no-write rule through the shared path.